Several register tests change the current culture (Thai, French, en-IN) by hand. Each saves CultureInfo.CurrentCulture, sets the new one, runs the call, and puts it back in a try/finally. The same boilerplate is repeated across test files. I want the culture-switch-and-restore logic in one shared test helper, so the tests read simply and restoring the culture cannot be forgotten.

Today, AThaiCultureReadsTheSameDay saves CultureInfo.CurrentCulture, sets it to th-TH, and asserts "5BF1 5BF4" inside a try. Its finally puts the culture back. The same four-line shape appears in the other register test files, with th-TH, en-IN and a theory parameter. Nothing is wrong with any one copy, but repeating it invites a test that forgets the finally and leaks a culture into later tests.

I'll put a generic helper on Db that takes a culture name and a Func<T>. It saves and sets the culture, runs the function inside a try, returns its result, and restores the culture in a finally. Only the call under test and Firms run in the switched culture; the assertion runs after the culture is restored. That works here because Firms produces a plain string before the restore. Every caller returns a value, so I only need the Func form and no Action overload. Once no test file uses CultureInfo directly, its System.Globalization using can go. Each test's expected values stay the same, so they still check the same behaviour.